After a user signs in, the signed-in user is not reliably visible to the rest of the program. Code that reads the current principal from another thread, or from a later dispatcher operation after the login window has finished loading, sees no user or the wrong one. This breaks permission checks and anything else that asks who is logged in. The signed-in user must be visible from every thread and every dispatcher operation until log-out, and after log-out it should show as not signed in.

Right now `SignIn` builds a new `KomPrincipal`, sets its identity with a fresh `ServiceDataSet`, stores it in `UserPrincipal`, and assigns it to `Thread.CurrentPrincipal`. Log-out sets `UserPrincipal` to `NotSignedIn()` and assigns null to `Thread.CurrentPrincipal`. The problem is that a value set on `Thread.CurrentPrincipal` only flows with the execution context. WPF restores that context after each dispatcher operation, and sign-in probably runs inside one, such as the login window's `Loaded` handler. So once that operation ends, the principal is gone. Threads that did not inherit the context never see it at all.

The fix I want is the program's default thread principal. `AppDomain.CurrentDomain.SetThreadPrincipal` can only be called once per domain, so I can't hand it a new principal at each sign-in. Instead I keep one static `KomPrincipal`, create it on the first sign-in, register it once, and on every later sign-in just call `SetIdentity` on that same object. Log-out works the same way: it keeps the object and calls `SetIdentity` with the not-signed-in identity from `UserPrincipal`, rather than nulling anything. `UserPrincipal` then points at the shared object after sign-in. The `System.Threading` using goes away, since nothing in this file touches `Thread` anymore.

There are edge cases. Log-out now calls `SetIdentity` with only an identity, so I still need to confirm that overload exists on `KomPrincipal` and that it resets the service data correctly. Log-out relies on `programPrincipal` not being null, which holds as long as log-out only runs after a sign-in. Code that reads `UserPrincipal` may now see the same instance across sessions, so I need to check whether any comparison depends on getting a new object. A test should sign in inside one dispatcher operation and then read `Thread.CurrentPrincipal` from a later operation and from a new thread, expecting the user. It should then repeat this after log-out and after a second sign-in.